Several scenes, including the quest result and the guided first quest, read entries of the save's tutorialFlag array by name. Save gives those positions no names, so code that needs them cannot use them. They should be readable by name, and the names should stay consistent with Param's tutorial step numbering.

Save holds tutorialFlag as a plain byte[10], and nothing in the class says which index means what. The new quest code, QuestResult and TutorialQuest, reads tutorialFlag[(int)Save.TUTORIAL_FLAG.QUESTTUTORIAL]. Title probably reads the nickname, last-step and raid entries the same way. Param.TUTORIAL_FLG already numbers the tutorial steps. I don't want a second, independent set of numbers that could drift away from it. So I'm adding a small enum nested in Save, and each member takes its value from a Param.TUTORIAL_FLG member: NICKNAME from NAME, LAST from MYCHAR, QUESTTUTORIAL from FIRSTQUEST, and RAID_TUTO1 and RAID_TUTO2 from RAIDSTART and RAIDEND.

Nesting it in Save keeps the call sites as Save.TUTORIAL_FLAG.X, which reads well beside the array. The array size of 10 stays as it is. I still need to check that every Param.TUTORIAL_FLG value used is below 10. GameConst.TUTORIAL gets a similar aliasing onto Param's enums. A test should check that each alias equals its Param counterpart and fits within tutorialFlag's length.